Reading a quantity by material class (or by a subset of classes) and measure is needlessly slow. Each lookup works out whether graded material is present, which means fetching the volume and, for a subset, scanning every class. It does this even when the quantity already has enough weight and so never needs the background value. Lookups should skip that work when the result does not depend on it, and the values returned must stay the same.

At present the indexers on the material quantity helpers pass a plain bool to OrBackgroundValue. C# evaluates that bool before the call. So every lookup of a class with CalculateGrades set does Get(materialClass, StandardMeasure.Volume), or runs materialClasses.Any over the subset with a volume Get per grade-calculating class until one matches. OrBackgroundValue then often ignores the result, because a null NumericUserParameter or a Weight above SmallestAllowedWeight already decides the outcome. I'll change the parameter to Func<bool> and have the indexers pass a lambda. Inside OrBackgroundValue I'll reorder the condition to null parameter, then weight, then gradedMaterialThere(), so the costly check runs only when it can matter.

The boolean result is the same. Only the order of evaluation changes. The indexers in this file and the matching ones in the sibling class both need updating, and any other caller probably needs a look too. A test should check that a class with CalculateGrades, volume above zero and no weight still gets the parameter's BackgroundValue. It should also check that a class with zero volume, or with CalculateGrades off, stays at 0, and that a weighted quantity comes back unchanged.